Several identifiers in the contacts import tool are misspelled, and the typos make the code harder to read and search. The button that sets the nickname to surname plus 先生/小姐 is named as though "Gender" lost its last letter. Its handler call has the same typo. So do the method that sets a contact's gender, the method that stores the contact count ("Conctact"), and the status enum ("Stauts"). Please fix these spellings everywhere they appear. The form, the button labels and the import behaviour must stay exactly as they are. The goal is only that the code reads correctly.

The designer file declares a button field called btnNickName2Gende. It is added to pnlActions, gets the text "暱稱=姓+先生/小姐" with AutoSize on, and is wired to btnNickName_Click. The form code compares sender against that field and calls m_Contact.SetNickName2Gende(). The same typo shows up in SetGende, which btnSetGender_Click calls with cbbGender.SelectedIndex. Related misspellings are SetConctactCount, called from the constructor, and MgrContact.eStauts, used for the filter status cast and the import-count message. None of these is a behaviour bug. They are spelling errors that have spread through every use of each name.

I am renaming the button field to btnNickName2Gender in all four places in the designer file: the field declaration, the instantiation, the Controls.Add call, and the property block with its comment header. In the form code I am updating the sender comparison and the calls to the renamed MgrContact members (SetNickName2Gender, SetGender, SetContactCount, and eStatus with its Add, Update and Error values). The definitions of those members live in the MgrContact and member classes, so they must be renamed together with the call sites, or the build will break. I prefer fixing the names to adding aliases, because aliases would keep the misspellings alive.

One edge case is the resx for this form. If it holds entries keyed by the old control name, those entries still need a look. Text, AutoSize and the event wiring stay the same, so the UI should be unchanged. A search for "Gende", "Stauts" and "Conctact" across the project should come back empty once the work is done. There is little behaviour to test, but a quick check should confirm that the nickname button still produces the surname plus 先生/小姐 result, and that the import summary still counts Add, Update and Error correctly.